The splash-screen startup code keeps its dedicated thread in a local variable called `m_thread`. That prefix suggests a member field, and it makes the method harder to read. Give the local a name that says what it is. Startup behaviour must not change.

The method creates a `ManualResetEvent` that starts unsignalled. It then builds a thread from a delegate that queues the window creation before `Dispatcher.Run`, sets the thread to STA because WPF windows need it, marks it as a background thread, names it "Splash Screen", starts it, and blocks on `WaitOne` until the window exists. The local holding that thread is called `m_thread`, a field-style prefix on a local variable. I am renaming it to `splashThread` at the declaration and at every use in the method. This is purely a readability change: the apartment state, background flag, thread name and wait stay exactly the same.

This is part of a wider naming cleanup across the views. Other files drop unused result locals and rename misleading identifiers. If any of those renamed members are referenced from XAML, the references need updating too, and I still need to check that. No new test is needed here. A build plus a quick startup check, confirming the splash still appears and closes, should be enough.